The level-selection window in the Play menu shows a level's picture, but it gives no way to choose which game mode to start. A level may open Survival or Rush as well as the main mode. Players should see that level's available modes by their localized names below the image, and the one they pick should be what Play starts.

Right now, after the level image and its background are drawn, GUI.enabled is set to s.MoreThanOneGameType(selectedLevelIndex) && !showLoadWindow. Nothing then draws under that condition before GUI.enabled is reset to !showLoadWindow, so the gate exists with nothing inside it. The Play button loads whatever selectedTypeIndex already holds, and the player never gets a say. I plan to put a GUI.Toolbar inside that gate, placed directly below newLoadLvlRect and menuWidth / 12 high, styled with buttonStyle. It lists only the modes that Levels[selectedLevelIndex].SupportGPType marks as supporting, labelled by nameLocalized. The toolbar index maps back through that filtered list into selectedTypeIndex.

One edge case: if selectedTypeIndex is not among the supported modes, IndexOf returns -1. I expect GUI.Toolbar then shows no selection and probably returns that same -1, which would make modes[-1] throw. I still need to check that selectedTypeIndex is always set to a supported mode whenever the level changes. A test should open a level with modes unlocked and assert that the toolbar shows Main, Survival, Rush. It should then click Survival, press Play, and confirm that the gameplay type is Survival and that the score is saved under the Survival section.